The text box's validity check and tool-tip logic test the filter result by casting it to an int and comparing against 0 to mean "no content". That is hard to read and breaks silently if the enum is reordered. The empty-box checks should say what they mean, with behaviour unchanged.

Today two places in this control read the FilterRequirementsMet result and treat `(int)f == 0` as the empty case. One is the okay check, where empty passes only when IsRequired is false. The other is the tool-tip update, where an empty required box shows FilterErrorMessage only while IsKeyboardFocused. A comment even has to explain that cast 0 is NoContent. Comparing against FilterMatch.NoContent directly states that intent and stops depending on the enum's underlying values. Another control already tests `filter == FilterMatch.NoContent` this way, so this brings the two in line. I'm not introducing a helper or an IsEmpty property, because one named comparison is clearer than a new abstraction.

Behaviour should be identical as long as NoContent is the member with value 0, which the existing comment asserts. I'll still check the enum declaration to confirm this.

This is part of a wider cleanup of redundant casts and odd expressions, such as the byte casts in FromArgb and the IsChecked test. Those are independent edits elsewhere.

A test should cover these cases:
- An enabled, non-required empty box is okay.
- An enabled, required empty box is not okay.
- A disabled box is always okay.
- The tool tip appears for FilterFailed, and for an empty required box only when it is keyboard-focused.